When a journal voucher is saved temporarily and General Journal is opened again, its rows come back, but the form shows a new voucher number, today's date, an empty reference and no totals. Posting the reloaded voucher then gets the wrong number. Reopening should show the saved voucher's own number, date, reference and balances, so it can be completed and posted as that voucher.

Today the form's Load calls FillByUnPosted to bring back unposted acctrans rows. Whatever that returns, it sets TextBox_internalno to one more than sql_lastdigit_datafile("acctrans", "number"). So a reloaded voucher gets the next fresh number instead of its own. The date picker and TextBox_RefNo are not filled from it, and the totals stay empty until calculatebalances runs. The header fields never follow the rows that were loaded. I plan to use the row count FillByUnPosted returns. If it is above zero, I read the number, date and reference from the first grid row, in the columns newrowadd copies them to (8, 7 and 12), and call calculatebalances. Otherwise the existing next-number logic runs. Reading the grid instead of the DataTable keeps the column positions that newrowadd uses. I use ToString on the reference because it may be empty.

A test should run the whole flow. It enters a voucher with debit 100 and credit 60 and saves it temporarily. It then closes and reopens the form and checks that the number and balances return. Post should be refused while the voucher is unbalanced. After adding a credit row of 40, Post should succeed.